The sidereal-time conversion to seconds reads poorly and is fragile. Hours and minutes are scaled by constants whose names describe beam distance and a cutting reserve, not 3600 and 60. Anyone changing those tuning values would silently corrupt the sidereal time passed to the coordinate conversion, in both the general and additional band set paths. The time-unit arithmetic should not depend on unrelated tuning parameters.

In this file the sidereal time from Astrometry.Star_Time arrives as hours, minutes and seconds. It is folded into star_time_sec by multiplying the hours by max_distance_from_nearest_beam_that_source_might_be_obderved_sec and the minutes by lenght_reserve_for_final_cutting_sec. The comment right above says the intent is hours times 3600 plus minutes times 60 plus seconds. So these two fields probably hold 3600 and 60 right now, and the result is correct only by coincidence of values. Their names tie them to beam geometry and final cutting, which are tuning settings. If either one gets retuned, star_time_sec shifts and Coordinates_from_apparent_culmination_moment gets a wrong right ascension with no visible error. The same expression appears twice, once for the general band set and once for the add band set, so both need the same fix.

I'll write 3600.0 and 60.0 directly. I could add new named constants, but these are fixed unit conversions, and the comment already explains them. Bare literals also match how the rest of the code writes seconds-per-hour and arcsecond factors. The same misuse shows up in other files, in right ascension and declination range checks, log messages and the culmination-point calculation, and those change alongside this one. A test should fix a known Star_Time output, for example 1 h 2 min 3 s, and check it gives 3723 seconds, independent of the beam-distance and reserve settings.